The view-model sources have picked up a lot of `using` directives that nothing in the file uses any more. In the global-map popup, for example, there are imports for raid assaults, raid story commands, war-assault forms, raid-leader locations, resource quests and the raid-result popup, and the file does not need any of them. This clutter misleads readers about what each file depends on and produces compiler and IDE warnings. Unused imports should be removed across these files without changing behaviour.

The global-map popup view model in `Assets.ViewModel.Base.Popups.GlobalMap` pulls in several namespaces its code probably never touches. On the model side these are `CommandResponses`, `Common.Raven`, `Raids.Assaults`, `Raids.Commands`, `Raids.Story.Commands` and `Raids.Story.Data`. On the view-model side they are `Common.Subscribers`, `LookForEnemy`, `RaidLeaderLocations`, `ResourcesQuest`, `WarAssault` and `Popups.RaidResultPopup`. Most likely they are leftovers from features that were moved or deleted over time. Several sibling files show the same pattern, including the Nords forms, the virality and settings forms, the unit info and unit shop forms, and the sector buildings.

I mean to delete only the directives and leave the code alone. The imports the file still needs stay where they are: `System`, `System.Linq`, `Raids.Data`, `Troops`, `Units`, `TroopsSending` and the rest. I am not reordering or regrouping them, so the change stays small and easy to review. An IDE "remove unused usings" pass over the whole file would also touch ordering and produce noisier output, so I am removing targeted lines instead.

The main risk is an import that is only used by an extension method or by a type named without qualification, where my assumption that it is unused is wrong. Removing such an import breaks the build rather than behaviour, so compiling the whole solution is the real check. Unity script compilation should pass with no new errors. Because only directives change, no runtime test is needed. It is enough that the project compiles and that existing tests still pass.